Many test files run pdftotext on a saved PDF with the same copied block: start the process, read its UTF-8 output, wait, delete the file. When that invocation needs to change, every copy must be edited. The tests should share one helper for reading a PDF's text.

In this test file, the method that saves a PDF to `plik` starts pdftotext with "-enc UTF-8 -layout", redirects standard output as UTF-8, reads it to the end, waits for exit, deletes the file and returns the text. The same block appears in several other test files. Some pass -layout and some do not, and most then post-process the text their own way. Because of this duplication, the file also needs `System.Diagnostics` and `System.Text` only for this block.

I'll add one static helper to the shared test utilities. It takes the file path and a bool for -layout, runs the process the same way, deletes the file and returns the raw text. This call site passes true to keep -layout. Each caller keeps its own whitespace handling, so the helper does not try to normalise output. Once the block is gone, the two usings here can be dropped; in other files they should go only where nothing else uses them. One caller that never deleted its PDF will now delete it, so its cleanup path still needs a look. Existing tests that compare extracted text should pass unchanged, which confirms the arguments are the same.